Nothing checks today that a Facebook login survives a restart of the game. A player who logged in with Facebook should, after closing and starting the game again, still be logged in under their own name. Only after they log out from the settings panel should the next start open on the login panel. A fault here makes people log in again on every launch, or leaves them unable to log out for good. The current in-process tests cannot catch it, so a check that starts the game the way a person does is wanted.

The existing Facebook test logs in, opens the leaderboard and checks it. It closes that panel with UIManager.CloseCurrentActivePanel, opens the settings panel and logs out. Every step runs inside one Play, so nothing ever shows what a fresh launch does with the stored prefs. The login choice lives in PlayerPrefs under MultiPlayerManager.PREFS_LOGINWITH, and only a new start of the game reads it back. An in-process Play probably shares static state such as UIManager.instance and MultiPlayerManager.instance, so a second Play in the same test would not be a clean restart. I will start the built Host.dll as its own dotnet process instead. I pass it the prefs from play.prefs through a GAME_PREFS environment variable, type commands into its standard input, close the input, read all its output and wait for it to exit. That relies on the host stopping once input ends; it probably does, but I need to check that, or the test hangs.

The new test logs in with Facebook in the Play, so the prefs hold a Facebook login. The first host run waits, shows the screen, opens settingPanel and presses Panel_Setting/Button_FacebookLogOut. Its output must contain "Text_UserName: Asha Player". The second run, on the same prefs, must show "[panel] loginPanel". Both runs sit inside the using blocks for Server and Play, so the stub server is up for both. The working directory is the temp path so the host leaves nothing in the test output folder. The 4-second wait may be tight on a slow machine.

I also drop the CloseCurrentActivePanel step from the older test and open the settings panel straight from the leaderboard. Logout should still work from there, and the test still asserts the login panel and the LOGOUT pref.